Only the first account, at login level "0", should manage staff accounts, but other users can reach any account today. A level-1 user who types another account's number into the edit address opens that account. They can also post changes to any account, including raising their own level, and a plain link deletes accounts. I want every user other than level "0" limited to viewing and editing their own account at their current level. Only level "0" should be able to delete, and only from a form submission.

Right now every Sawon action checks one thing: whether USE_LOGIN_KEY is in the session. The SawonAdd GET then only decides whether to set ViewBag.SawonLevel to "0". The view hides the level field from ordinary users, but the server never checks who they are. The SawonAdd POST saves whatever Code_Sawon arrives, so a level-1 user can post another Sawon_No or a Sawon_Level of "0". SawonDel has no verb attribute, so a GET to its address deletes any sawonNo above 0.

Hiding things in the view is not enough, so I'll put the rule in each action. On the GET, anyone whose level is not "0" and whose SawonID differs from their session key gets redirected to SawonView. The same applies to a 0 or missing id, so ordinary users can't open the blank add form either. On the POST, a non-"0" user is redirected unless Sawon_No equals their key and Sawon_Level equals their session level. That covers both editing someone else and raising their own level. SawonDel deletes only when the level is "0". It also becomes HttpPost with ValidateAntiForgeryToken, and SawonAdd POST gets the token check too, so neither can be triggered from outside the page.

That means the SawonView delete control has to become a form posting to /Sawon/SawonDel with the token. The SawonAdd form needs to render the token as well; I still need to check that both views do. Tests should read the token from the page before posting and assert the following. A level-1 user gets a redirect opening the first account, and posting changes to it or a "0" level leaves the data unchanged. A delete by level 1 does nothing, while admin's form delete works.